The stop script in the car game uses opaque names: a counter called ii and a SetAct parameter called _a. Readers cannot tell what they mean without tracing them. I want them renamed so the frame throttling and the show/hide flag are self-explanatory, with no change in behaviour.

In Sto, Update increments ii every frame and only runs its body when ii%10 == 0, which throttles the car-speed check on _car's Rigidbody to every tenth frame. ii is a frame counter and nothing more, so I'll call it frame. SetAct takes _a, which toggles the "mod" child's active state and, when false, clears isStart and isEnd. That parameter is really an on/off switch, so active fits. I'm keeping the conditions and control flow identical. In particular the modulus of 10, the FindChild lookup and the flag reset on hide all stay as they are.

Both names are private to this class. The parameter name only matters inside the method, so callers of SetAct are unaffected. This goes alongside matching renames elsewhere, such as the counter in Arrow, so naming stays consistent across scripts. No behavioural test is needed. A compile check is enough, plus confirming that the stop still reacts on every tenth frame and that hiding it resets both flags.